When the firmware update window opens, whatever the startup check writes to the output box (either the update-mode path or the firmware/version check) is lost. The warning text overwrites it right after. Users should see both: the warning first, then the startup results.

In the constructor I subscribe to ConnectionStateChanged and HIDMessageReceived. Then I call either DeviceConnectedInUpdateMode or CheckFirmwareAndVersion, depending on openedBecauseInUpdateMode. Only after that do I assign TxBOutput.Text to Texts.sFirmUpWarning plus two newlines. Because that is an assignment and not an append, anything either branch has already put into TxBOutput is probably wiped. My guess is that both branches report through AppendToOutput, but I still need to check that.

The simplest fix is to set the warning text before the branch. The startup messages then append below it, and the debugger notice still comes last. I could instead have the warning appended, or have each branch prepend it. But moving one assignment keeps the order obvious and needs no other change. One edge case needs a look: output that arrives asynchronously from the HID message handlers, which can only fire after subscription. A test should open the window in both modes and confirm that the warning appears at the top, followed by the check's output.